The news window has several faults. After a search, Refresh goes back to a tab's news instead of running the same search again. The window never shows an item's URL, even when the show-URL option is on. When a load fails, the page is left blank with no hint of why. Each window's saved position and agent slot can clash with another open window's after windows are opened and closed in a mixed order. The load thread also reads and changes controls directly. All of these should be fixed so that windows behave predictably.

Right now the load thread in `InfoletNewsView` does too much UI work itself. It calls `UpdateTitle()`, reads `textBoxSearch.Text` and `tabControlAgents.SelectedTab.Text`, and on a search it sets `tabControlAgents.SelectedIndex = -1` and clears `bSearch`. All of that runs off the UI thread. Clearing `bSearch` in the thread is also why a refresh after a search falls back to normal loading: only one load ever sees the flag.

I'll have the thread hand its UI work to the form. `UpdateTitle` goes through `Invoke` with a `MethodInvoker`. A small delegate returning a string reads the topic on the UI thread: the search text if a search is active, otherwise the selected tab's name. The thread then only uses that local `topic`, for both `SearchInfolets` and `Agents.Find`. I use `Invoke` rather than `BeginInvoke` because I need the value before building the collection. I still need to check that `StopUpdateThread` never blocks the UI thread while a load thread is stuck waiting on one of these calls.

`bSearch` becomes state that lasts. `Search()` sets it and also deselects the tabs, which moves that step out of the thread. The existing comment says `SelectedIndexChanged` ignores -1, so this starts no extra refresh. The tab-change handler clears `bSearch` after `StopUpdateThread()`, so picking a tab ends the search mode. With that, a refresh repeats the search until a tab is chosen.

The catch block currently swallows everything, so a database or agent error just leaves an empty page. I'll write the exception message, HTML-encoded, into the page. A deliberate stop must still show nothing, so that only happens when `bThreadPendingAbort` is not set. The write is wrapped in its own empty try/catch, because the explorer might itself be the thing that failed. For the URL, I'll honour `bShowUrl` (probably already set from `Options.ShowUrl` elsewhere in this form) by appending a grey, encoded `infolets.Url` under each item. This matches the other news view, which gets the same treatment.

The window index is the other bug. `myCounter = counter` followed by `counter++`, with `counter--` on close, only works if windows close in reverse order. Say windows 0, 1 and 2 are open and window 1 closes: `counter` drops to 2, and the next window also takes 2. Both then write the same `WindowPositions`/`WindowAgents` entry. A static `ArrayList` of held slots fixes this. A new window takes the lowest index not in the list, adds it when setup finishes, and removes it in the closing handler. Both forms get the same scheme, so the comments describing the shared counter need rewording. The other form also needs its `mutex.ReleaseMutex()` moved into `finally`, since an aborted run leaves by exception. It also needs a stop of the running thread before an auto-refresh reload.

Tests should pin down a few things. After a search, deleting one matching row and clicking Refresh shows only the remaining search hits, not a tab's news. Switching tabs and triggering auto-refresh while a render is in progress should produce the correct list for the new tab. Slot reuse after closing a middle window would be worth a check too, if the harness can open several windows.